The instalment receipt printed through the spooler in this layout leaves out the buyer's CPF or CNPJ, even when one is known. It should print the document, formatted, before the instalment table so the printed record identifies the customer.

In this layout, the code adds the preceding text lines to `linhas` and then goes straight to the column headers "Parcela", due date and value. `cpfCnpjDest` is available at that point but never printed. I will add a line right after those preceding lines and before the headers, so the buyer's identity appears above the instalment table.

Length is what tells a CPF from a CNPJ: 11 characters means CPF, formatted with `CPF.RetornaCpfFormatado`, and 14 means CNPJ, via `CNPJ.RetornaCnpjFormatado`. An empty or null value prints nothing. Any other length also prints nothing. That seems better than printing a malformed document, but it probably assumes `cpfCnpjDest` already holds digits only, which I still need to check at its source. I also need to check whether the other layout prints the document the same way. A test should cover both lengths, plus empty and odd lengths producing no line, and the new line sitting before "Parcela".